The interop wrappers mark COM members and interfaces with raw numeric type-library flags such as 0x41, 0x1040 and 0x1250. Nobody reading them can tell which flags are set. They should state the flags by name, such as restricted and hidden, while keeping the metadata exactly the same.

Today Duplicate on XCameraClass carries TypeLibFunc((short) 0x41). Its doc comment has to explain that 0x41 means restricted and hidden. The same opaque cast shows up on BuildKeyCode, KeyString, NewWindow, Paste, PasteSpecial and set_StatusDialogText. TypeLibType has casts too: 0x1040 on IApplication and 0x1250 on KeyBindings. The attribute constructors also accept TypeLibFuncFlags and TypeLibTypeFlags, so I can OR the named members instead. For TypeLibFunc that is FRestricted | FHidden. For TypeLibType it is FDual | FDispatchable, with FHidden and FRestricted added for KeyBindings. The enum values should sum to the same numbers, so the emitted metadata should not change. I prefer this to only expanding the comments, because comments can drift from the value and the named form documents itself.

Once the names sit in the attribute, the comments no longer need to quote 0x41, so I shorten them to just "TypeLibFunc". I only touch attribute arguments and the comments that quote 0x41. DispIds and member order stay as they are, because the vtable layout depends on them. Other wrapper files probably have the same casts and need a search. A test should read each rewritten TypeLibFunc or TypeLibType attribute through reflection and check that the flag value matches the old number.